The delete and update actions on this vehicle controller (and the same actions across the other controllers) answer any HTTP request, so a plain link or GET can change or remove records. They should accept only form posts carrying the page's request token. The controller's database context should also be released when the request ends.

Right now Aracsil(int id) and Aracgüncelle(Araclar p) carry no verb attribute, so MVC routes GET and POST to them alike. Any URL that names an id runs the delete path. The controller also keeps a Context in the field c and never disposes it, so each request leaves its context for the garbage collector. I'll mark both actions [HttpPost] with anti-forgery validation. That's cleaner than checking Request.HttpMethod inside each try block. I'll also override Dispose(bool) to dispose c and then call base.Dispose. Since c is a field shared by every action, wrapping each action in a using block doesn't fit.

The same pattern goes into every sibling controller that has sil/güncelle actions. The views probably still call these actions with action links. Those need a look and must become forms that emit the token, including the Aracgetir edit form. Tests should pin down three things: a GET to Aracsil no longer reaches the action, a POST without the token is rejected, and disposing the controller disposes its context.